The same two pieces of logic are kept in more than one place and can drift apart. Deciding whether a prescription's insurer is 後期高齢 (which sets the first customer-insurance code to 3) uses its own inline test on the insurer number, rather than the project's common insurer classification. Reading a drug's name, standard code, unit and picture from DrugDatas is written out once for the by-ID load of prescription drugs, and again in the main form's interaction-check menu, which looks up by name. Each rule should live in one place, with unchanged results for the user.

Today the insurance block sets Icust_hoken(Ino, 0) to 3 only when the insurer number in Sinsu_pres_no starts with "39" and is exactly 8 characters long. Otherwise it uses 1 when the insurance pays and 2 when only public funds apply. InsuB.AcquHokenInsu probably already classifies insurer numbers, with 5 standing for 後期高齢. I want this line to ask that function for the answer instead of keeping a second copy of the rule. I still need to confirm that AcquHokenInsu returns 5 for exactly the numbers the inline test accepted, and check how it treats short or empty numbers. Otherwise a customer could quietly move between code 3 and code 1.

The drug read has the same kind of duplication. The loop over Idrug_array_suu builds one command with a D_ID parameter and fills Sdrug_pres_Data(Ino, 1–4, i) from D_name, D_kizyunCode, D_tani and D_picture. sougoDrugM_Click in mainF runs the identical SELECT by D_name into slot 0 of IpresNo, and it never disposes its command. I'll move this into one helper that takes the open connection, the prescription and drug indexes, a column name and a value. It fills the four fields when a row exists and returns whether one was found. The menu handler needs that flag to decide whether to reset the drug count and show the interaction form.

One alternative is to keep a single reused command for the whole loop. That saves building a command per drug, but it would need a second path for lookups by name. A helper that builds and disposes its own command is simpler, and the lists are short, so the cost is small. The column name goes straight into the SQL text, so callers must pass only fixed column names, as both callers do. The value still travels as a parameter. When no row matches, the four fields stay as they were, just as before. In the menu handler, the order changes: the fields are now filled before Idrug_array_suu and Spres_drug are reset. Those writes touch different arrays, so the final state is the same.

A test should pin the 後期高齢 code: 3 for an 8-digit number starting with "39", 1 for other insured numbers, and 2 when Bpres_futan is false. It should also check that the by-ID load fills all four fields for each drug and leaves fields untouched for an unknown ID. Finally, the by-name lookup should return False without changing anything for a name that is not in the table.